Releasing a SpriteAnimationClip's atlas throws a NullReferenceException when the atlas has no sprite material assigned. The release should still go through, freeing the atlas and clearing the reference, and it should unload the texture and material only when they exist.

In the release path of SpriteAnimationClip, the code reads `this.atlas.spriteMaterial.mainTexture` first, so it can unload the texture after `ReleaseAtlas` and `Release`. When `spriteMaterial` is null, that read throws before the atlas is ever released, and `this.atlas = null` never runs. The clip is then left holding a stale atlas. Even if the read got through, the code passes possibly-null objects to `Resources.UnloadAsset`, which I'd rather not do.

I'll keep the existing order, so the material and texture are still captured before release, as the comment says. The texture read becomes null-conditional on the material, and each `UnloadAsset` call runs only when its object is non-null. A material can also exist with no `mainTexture`, and the same check covers that case. A test should release a clip whose atlas has a null material and assert there is no exception and the atlas reference ends up null. A second test should cover a material with no main texture.